The fast-lap ghost test does not exercise the real race setup. It builds its own "Ghost" object through a shortcut scene helper and expects the ghost to rest at the world origin. So it never checks that an actual FASTLAP race, with a real player driver, creates the ghost and puts it on the track. The test should go through the full setup path. It should confirm that the ghost starts on the first starting position and stays there until a recorded lap replays.

Right now AFastLapReplaysTheRecordedLapOnTheGhostInOrder calls Scene(FASTLAP) and then builds a bare GameObject named "Ghost" by hand. The later assertions treat Vector3.zero as the ghost's idle spot, and the replay loop uses z = 0 as its baseline. That only works because the test made the object itself. It tells us nothing about whether RaceSetUp produces a ghost for a fast lap, or where that ghost ends up. I want the test to drive the real flow. It should set CurrentRace.Type to FASTLAP, build a track with Track(3, 1), call RaceScene(), and add a player driver with a concrete VehicleSerializableData. Then it should place RaceSetUp and wait with Engine.RunUntil until IsSetUp, using the 5 limit. After a couple of frames it takes player from RaceSetUp.Vehicles[0] and finds the ghost with GameObject.Find("Ghost").

The expected resting place is no longer the origin. It becomes track.GetStartingPosition(0).position, which I capture once as start. Three places depend on that value and must all move together. The first is the check right after setup. The second is the check after the first lap completes, where the ghost should not have moved yet. The third is the baseline in the replay loop that detects changed z values. If I miss the loop baseline, the first replayed frame could be counted wrongly. The rest of the test stays the same: lap recording through checkpoints, moving the player away, and requiring at least 5 distinct replayed z values.